The method that computes the page size in pixels from the book and screen aspect ratios is cluttered with redundant float casts. This makes a simple calculation harder to read and review. It should be tidied up without changing the resulting sizes.

The method compares aspectratioOfBook with aspectratioOfScreen. It pins one dimension of a Vector2 to Screen.width or Screen.height, then derives the other by dividing or multiplying by aspectratioOfBook. Both branches wrap the operands and the result in explicit (float) casts. Vector2's x and y are already float, so casting them again does nothing. The outer cast only matters if aspectratioOfBook is a double. It is probably declared as float, but I need to confirm that first, because with a double the cast-free assignment would no longer compile.

I'm only dropping the casts, not restructuring the branches or rounding to whole pixels. That keeps the numeric result the same, since float divided or multiplied by float stays float. A test should pin down both branches: a wide book fills Screen.width with height equal to width divided by the ratio, and a tall book fills Screen.height with width equal to height times the ratio.